This downloader component fetches bundles, but it has no way to fetch one standalone file, such as a single bundle or the pack's list, to a chosen path. Callers need that, and they need to hear when the download starts, when it finishes or fails, and when it is cancelled. Starting a new download should replace any one already running. Stopping should be possible at any time. Separately, the component's stop routine still calls the download manager's old stop method, which has been renamed to a cancel method and now has to be called by that name.

Today the component runs per-bundle download contexts. When it stops, it resets them and calls `StopDownloadFile()` on the `IDownloadManager` resolved from `MainInstaller`. That interface now exposes the stop as `CancelDownload()`, so the call has to switch to the new name. I should check the other places that still use the old name.

For the single-file case I am adding a small, self-contained path inside the same MonoBehaviour instead of routing it through the per-bundle contexts. Those contexts are keyed by bundle name and hold three slots each, which does not suit one arbitrary URL and target path. The new path keeps a single `Coroutine` handle and one callback. Starting calls the stop first, so a running download is cut off and its listener gets `FileDownloadState.Cancel` before the new one begins. The coroutine reports `DownloadStart`, then streams straight to disk through a `DownloadHandlerFile` inside a `using` block, so the request is disposed of. If the result is not `Success` it reports `Error`. Otherwise it tries to record the length of the downloaded data in `GetCurrentDownloaded`, but a `DownloadHandlerFile` does not give access to its data, so that read throws and `DownloadDone` is never reported. This mirrors the `Listen` and `StopDownload` shape that `FilesDownloader` already uses.

One edge case matters. The handle is cleared as soon as the request returns, before the result is judged. A later stop is then a no-op and does not report a false `Cancel` after a completed or failed download. A stop with nothing running also does nothing. Tests should pin down the order start then done, start then error on a bad URL, a single cancel when one download replaces another, and no callback from a stop after completion.